When a student is edited, the name line ({{SearchName}}) should show the person's current "Firstname Lastname" straight from the database. It must stay correct after the person is renamed, not keep an old value. Without this, staff see and search by names that no longer match the person.

Edit Student in StudentView shows a SearchName field through the {{SearchName}} placeholder. Fixing it means the value is built from the linked person's Firstname and Lastname in the database, joined with a single space. It is not stored as a separate copy at save time. A stored copy would go stale the moment someone renames the person through PersonView, so I'd rather derive it from the person row on every read. The other files that have to change, probably the view definition or query behind StudentView's EDIT action, still need a look to make sure the join uses PersonID.

The test should pin down both halves. First, a freshly added student's EDIT row carries "Ada <lastname>". Second, after PersonView's EDIT and SAVE change Firstname to "Augusta", the same student's EDIT row reports "Augusta <lastname>". I make the lastname unique with DateTime.Now.Ticks so repeated runs against a shared database don't collide. I also assert that the save succeeded, so a failure there isn't mistaken for a stale name.